Three problems in the financial report form for this enterprise type. Opening the report-selection dialog reloads the saved report list over the list the form is using, so cancelling still throws away in-memory state such as loaded-data flags. The filing-lock refresh checks the plain CWBB code rather than CWBB_XQYFZ, and it does not give QYDM 23 companies the yearly period that the other paths use, so the lock can be wrong. Importing from Excel puts values in the wrong columns, or fails, when a row has empty cells. All three should behave correctly and consistently.

Right now the select-reports handler builds frmOD_BB_SelEx, calls LoadOD_XMLFileInfo, and gives the dialog this.pubXMLFileLst. The comment says the dialog gets that same list instance. The loader works through the field, so reloading rewrites the form's working list before the user has chosen anything. If the user cancels, the form is left with a freshly loaded list and not the one its tabs and loaded-data state were built from. I want the dialog to start from stored state while the form keeps its own list unless the user confirms.

I don't want to change LoadOD_XMLFileInfo's signature or make it return a list. The same pattern sits in many sibling forms, in both the OnlineDeclare and TaxService namespaces, and I'm applying one fix to all of them. So I'll hold the current list in a local, point pubXMLFileLst at a new empty List<OD_XMLFileInfoEx>, let the loader fill that, give it to the dialog, and then put the saved list back. I still need to check the OK branch to confirm it takes the list from the dialog rather than reading pubXMLFileLst. That is probably the case, since the sibling forms describe the returned list replacing the form's list. I'll also update the comment, because "same list instance" will no longer be true.

UpdateSBState calls FpSOperater.DeclareLocked with EnumOD_SB_SZMC.CWBB in every CW_YJNBZ branch. Its own comment says the other paths in this form use CWBB_XQYFZ and give QYDM 23 the yearly period. Because the wrong code is used, the lock lookup checks the filing status of a different report type. I'll change every branch to CWBB_XQYFZ. Before the switch, I'll add a QYDM 23 check that locks with OD_SB_Date.YearString and returns. That way the CW_YJNBZ values 1, 2, 3 and the default keep their month, season, year and month periods for everyone else.

The Excel import loops read hrow.Cells[j + 1] or hrow.Cells[j]. In NPOI, Cells is the list of cells that physically exist in the row, not a lookup by column. Once a row has an undefined cell in the middle, every index after it points to a later column, and near the end it can go out of range. I'll switch these reads to hrow.GetCell with MissingCellPolicy.CREATE_NULL_AS_BLANK. That addresses by logical column and hands HSSFOp.GetCellString a blank cell instead of null. I'm keeping the offsets as they are: j + 1 for the sheets that use it, and j for the fixed-assets pair whose comment explains the same-index mapping. The check that skips target cells showing "--" stays unchanged.

I'll check each import block, since there are several near-identical loops and missing one would leave a sheet still shifting. I also need to confirm that GetCellString handles a blank cell by returning an empty string. That is probably fine, but worth a look.

For tests, I'll start with the dialog. Open it on a form with data already loaded, cancel, and check that the form's list and its loaded flags are unchanged. Then confirm the dialog's list reflects the stored selection. For the lock, test a QYDM 23 company and check that DeclareLocked gets the CWBB_XQYFZ code with the year string whatever CW_YJNBZ is set to. Check that other companies get CWBB_XQYFZ with the period that matches CW_YJNBZ. For the import, use a workbook whose rows have truly undefined cells in the middle and at the end. The values should land in the right grid columns, blanks should come through as empty text, nothing should throw, and "--" cells should stay as they were.